The defined-name copy helper, like the rest of the spreadsheet code, still sits under the DevExpress.SyvoRia namespace and uses SyvoRiaLocalizer and SyvoRiaStringId. It needs to move to DevExpress.XtraSpreadsheet so that it matches the project's namespace and localizer naming and keeps building and resolving its messages after the rename.

The helper lives in DevExpress.SyvoRia.Model.CopyOperation and imports DevExpress.SyvoRia.Model.External and DevExpress.SyvoRia.Services. When a defined name clashes with a table name and the corrected name comes back null or empty, it throws InvalidOperationException. The message text comes from Localization.SyvoRiaLocalizer with SyvoRiaStringId.Msg_ResolveDefinedNameConflictWithTableName. Other files are moving from SyvoRia to XtraSpreadsheet in the same step: the Xls import builder, the accounting-format command, the pivot form view models and the logging extensions. So this file has to follow, or its usings and its partly qualified Localization references stop resolving.

This is a plain rename. The namespace declaration, both usings and the localizer and string-id names in the exception message all change. The conflict logic and the message id stay the same. I should check that XtraSpreadsheetStringId still has the Msg_ResolveDefinedNameConflictWithTableName member. A test should confirm that a table-name clash with an empty corrected name still throws with the localized message and the name formatted into it.